The element-table classes for insulators, hydrants, panels and sprinklers each name their archive database and primary table through their own inconsistent enum members. Examples are ElementiIsolanti with Elementi_T1, PannelliTab with PannelliData, and TabElementiSprinkler used for both database and table. The grid command identifiers are similarly unclear: AprirelazSingola opens an image, and DettagliTXT opens notes. This makes the archives hard to follow and to keep consistent. Each element archive should be identified by a plain archive name with a shared table name. Commands should be named after what they open (image, notes, data sheet), and behaviour should stay unchanged.

Today the insulator table class passes eArcDB.ElementiIsolanti and eArcTable.Elementi_T1 to the base constructor in clsTabElementiIsolanti. It passes the same pair to createCols at the end of createHelper. Both detail-form constructions hand eArcDB.ElementiIsolanti to frmDettagliElemento, once for editing and once for insertion. The grid command handler maps PathFileIMG to eViewCommand.AprirelazSingola, Note to DettagliTXT and Scheda to DettagliTXT_HTML. None of those command names says what the user actually gets.

The trouble is naming, not logic. The insulator and hydrant archives repeat "Elementi" inside the database identifier and then add a suffixed table identifier, while panels and sprinklers do it differently. A shared naming lets every archive be eArcDB.<kind> with eArcTable.Elementi as its main table, which makes the table classes read alike.

I plan to rename the enum members rather than add aliases beside them. Aliases would let old and new names drift apart and would leave the confusing names in use. Renaming means every reference across the project must move in the same step: the idranti, pannelli and sprinkler classes, plus wherever the enums are declared and consumed. That probably includes frmDettagliElemento and the code inside StandardViewCommands that switches on eViewCommand. I still need to search the whole solution for the old names, including any Select Case that branches on eArcDB values.

Panels need extra care. Their old main table PannelliData becomes Elementi, and the per-panel pipe query that read PannelliTub now resolves through eArcTable.Dettagli. The panel createCols call passes the literal 1 rather than an enum member, and I am leaving that as it is. The sprinkler class used TabElementiSprinkler as both database and table identifier, and it now takes Sprinkler with Elementi.

The main risk is the underlying numeric values. If eArcTable.Elementi does not carry the same value Elementi_T1 had for insulators and hydrants, TrovaTabella and createCols would resolve a different table. The same applies to PannelliData for panels. eArcTable.Dettagli must likewise still resolve the table the panel pipe query read before. The same check covers the renamed eViewCommand members: IMG, Note and Scheda must keep dispatching to the image, text and HTML handlers as before. I will also check that no value is persisted or compared numerically elsewhere in a way that the renumbering could break. The existing calls keep their other arguments unchanged, such as DataBase.TrovaTabella(0).Name for the image command and -1 as the related field for Scheda in the insulator class, so behaviour depends only on those mappings.

For tests, I want each element class opened in both Valvano and user mode to load the same columns and rows as before. The detail form should open with the correct archive for both editing and insertion. Clicking PathFileIMG, Note and Scheda cells should still open the image, notes and data-sheet views. For panels, the pipe ID list gathered from the details table should match what was returned before the rename.